The result history screen breaks on ordinary data. Filtering by date cuts a fixed number of characters from the date text, so in some cultures part of the time is kept, or a short date throws. A result with no interpretations throws when the filter list is built or applied. Sorting throws when a result has no stored JSON. If the pull-to-refresh fails, the busy indicator stays on for good. Filtering, sorting and refreshing should handle these cases without crashing, and the busy state should always clear.

Today GetFilterFields builds each filter value from a property of the stored result. A DateTime becomes the first ten characters of its ToString(). The comment already notes that this depends on culture. Where the full text is shorter than ten characters, Substring throws. Where the date part is shorter than ten, as in a format like "1/2/2024 10:00", the value keeps part of the time. Then results from one day no longer group under one filter value. The filter step repeats the same truncation so the two lists match, and so it has the same flaw.

Interpretations has a similar problem. It is cast with "as" to ObservableCollection<LateralFlowInterpretation> and indexed with [0]. An empty collection throws, and so does a null collection or a failed cast. The filter step then calls Output.ToString() with no null check, so any null property value would throw there as well.

For dates I use ToShortDateString() in both places. It gives only the date in the current culture's short form, whatever its length. Because GetFilterFields and the filter step must produce the same text, the two sites have to change together. For Interpretations I switch to null-conditional access with FirstOrDefault. A missing or empty collection then yields null instead of throwing. In the filter step, a null Output simply does not match fieldText. The file already relies on LINQ for OrderBy, so FirstOrDefault should be available. GetFilterFields may now hand a null value to the "added only once" code that follows. I still need to check how that code and the filter UI treat a null entry.

Sorting for BellelixResult and ColourTestResult calls JsonConvert.DeserializeObject straight on BellelixResultJson or SVTResultJson. A null string throws, and a payload that parses to null makes sortProp.GetValue throw. Both class types and both sort directions repeat the same expression, so I move it into one small generic helper that returns null in either case. OrderBy with object keys should use the default comparer, which places nulls first and so needs no special handling. The JSON is still parsed on every key lookup, as the existing comments say. This change is about failures, not about that cost, so I leave it as it is.

DoPullRefreshCommand sets IsBusy, runs the refresh task, then reloads. If either await throws, IsBusy is never reset and the spinner stays on. Wrapping the work in try/finally clears the flag on every path. The exception itself still propagates as before; handling it is a separate question. The refresh still runs before the reload.

Tests should cover several cases. First, a date filter chosen from GetFilterFields must match its results under a culture whose short date is not ten characters long. Second, results with empty or missing Interpretations must neither break building the filter list nor filtering on Interpretations. Third, sorting must complete when some results have null JSON, in both directions and for both result types. Fourth, if the refresh task throws, IsBusy must end up false.